The `not`, `int`, `string-length` and `regex` XPath functions registered in this table compute their results inline. The function-expression class already provides shared logic for these same operations, so the two can give different answers for the same input. Cases where this probably shows up include non-finite numbers passed to `int`, strings with characters outside the basic plane passed to `string-length`, and how much of the string a `regex` pattern must match. Form logic should get one consistent result for each of these functions, whichever code path evaluates them.

At the moment the table defines `not` as a plain C# negation of `Bool(a[0])`, and `int` as `Math.Truncate` on the number. `string-length` is the UTF-16 `Length` of the string cast to double, and `regex` calls `Regex.IsMatch` directly with the pattern as given. `XPathFuncExpr` already exposes static helpers for all four operations: `BoolNot`, `ToInt`, `StringLength` and `RunRegex`. So the same rules are written in two places. Any special handling in those helpers is skipped whenever a call goes through this table. Likely examples are NaN or infinity in `int`, surrogate pairs in `string-length`, and anchoring or pattern translation in `regex`, but I still need to read each helper to confirm what it actually does.

The fix is to have each lambda delegate to the matching `XPathFuncExpr` helper. The argument conversion stays as it is: `Bool`, `Num` and `Str` are still applied to the raw arguments first. The `Arity("not", ...)` check on `not` stays too. I'm deliberately not copying the helpers' logic into the lambdas. Doing that would just recreate the drift I'm trying to remove. The return types need a check. `int` and `string-length` used to return doubles and `regex` and `not` returned bools. If a helper returns something else, for example an int or long, downstream numeric comparison could change. I'll look at each signature and cast if needed. `substring`, `round` and the other functions keep their inline code for now.

Tests should run each of the four functions through this table and check the result against calling the `XPathFuncExpr` helper directly. Each should include an edge case where the old inline code might differ:
- `int` with NaN, positive and negative infinity, and negative fractions.
- `string-length` with a supplementary-plane character.
- `regex` with a pattern that matches only part of the input.
- `not` with an empty string and zero.